Sending the sensor sensitivity to the RA central unit with the M09 command goes wrong on PCs whose regional settings use a comma as the decimal separator, as many European locales do. A value like 1.5 goes out as "1,5". That adds an extra comma-separated field, so the device reads the wrong parameters. The command string should always carry the decimal value in a fixed, machine-readable format, whatever the user's locale, so the device reads the intended sensitivity.

In the view model, two places build the M09 parameter string for a ModuleRA30_109Channel. One is where the input range is picked from the sensor sensitivity. The other is where the charge converter gain is sent. Both compute sensorSensitivityForView as a double and add it to the comma-delimited payload with a plain ToString(). That call formats with the current thread culture. Under a locale like de-DE the decimal separator is a comma, which clashes with the field separator of the protocol. The payload then gets an extra field and the sensitivity is split in two. The integer parts, such as slot and channel numbers, the cast input range and the gain, have no decimal separator, so they are probably fine as they are.

The fix I want is to format only the double with CultureInfo.InvariantCulture at both call sites. Setting the thread culture globally would also work, but it would change how values show in the UI, which should stay localized. The file needs a using for System.Globalization if it lacks one, so I still need to check that. Other SendCmdRet callers that format doubles probably have the same flaw and need a look. A test should run with a comma-decimal culture and confirm that a fractional sensitivity comes out with a period and the right field count.